In the CIOT generation data screen, the latitude spin editors for origin and destination accept any value from -180 to 180. Latitude can only range from -90 to 90, so users can type coordinates that are geographically impossible. Those values are then stored and sent along with the CIOT data. The latitude fields should be limited to ±90, still with six decimal places. Longitude fields should keep their ±180 range. The designer summary comment should also stop saying that every coordinate editor allows ±180.

Right now the designer setup in InitializeComponentPart2 gives seLatitudeOrigem and seLatitudeDestino a MaxValue of 180 and a MinValue of -180. The minimum is written as a decimal with the sign bit set through int.MinValue in the flags element. Both editors use the "n6" mask with UseMaskAsDisplayFormat, so they take six decimals. The summary comment says the coordinate editors allow ±180. That holds for longitude but not for latitude. The bug is that the latitude editors carry the longitude limits.

The fix is to change both the MaxValue and MinValue constructor arrays on the two latitude editors from 180 to 90. The sign is kept by leaving int.MinValue in the fourth element for the minimum. That keeps the designer-generated form, so the designer can still reopen and reserialize the file cleanly. A validation handler in code-behind would be the other option, but the spin editor's own bounds already clamp input, so that route adds nothing. The mask, the sizes and the style controller stay as they are. I also update the summary comment to say ±180 for longitude and ±90 for latitude.

Edge cases: the values exactly ±90 must still be accepted, since they are the poles. Also, any record saved earlier with a latitude beyond ±90 will now be clamped or rejected when it is loaded into the editor. That data is invalid anyway, but it is worth checking how the binding copes with it. I should probably confirm that the longitude editors for origin and destination really keep ±180 and were not set to ±90 by mistake. I should also check whether any server-side or business-layer validation of these fields needs the same bounds.

A test should open the control, set each latitude editor to 90.000000 and to -90.000000, and check both are accepted. It should then try 90.000001 and 120, and check they are clamped or refused. Finally, it should check that the longitude editors still accept 180.